The program can only run auction types 585 and 549. Auction type 67 also needs to run. It is an investment-offer auction whose lot steps by 2.5 % of the price, where the arendator can accept or reject the offered sum on the control panel. Types 808 and 808A also need to run. Launching with "67" should open 67's own start page, and finishing that page should open trading with 67's panel. An unknown id should still fall back to the default 585 auction.

Today Program.Factories holds only Factory585 and Factory549. CreateWizard picks a factory by its id, and anything it does not know falls back to the first factory, 585. The startup test checks that fallback with the id "no such type". Once I register 67, 808 and 808A, I want the test to pin down the whole registry: the ids in order, "5", "549", "67", "808", "808A". I will keep 585 first so it stays the default. I'll switch the fallback id to a numeric one, "999", which still matches nothing. I build 67 on top of Factory585 rather than starting fresh, because 67 is the 585 auction with its own messages, lot, state, control, form, start page and panel. Overriding those parts keeps the shared wizard flow intact.

The wizard test for 67 should open with "67" and check that the start step is a StepAuctionStart67. It fills in the lot name "Лот 67" and the start price 10000, then moves to the next step. It should find the open window titled "Лот 67" that is not a TorgForm, and check that its first control is a TorgControlPanel67. The caption label should contain "аукцион запущен". Afterwards the test closes the last TorgForm and the panel window so nothing is left open. The arendator panel's answers show on lStateInfo. The existing test that reads lStateInfo as a ToolStripLabel then has to read it as a Label, which probably means the core panel itself changes. The 2.5 % step, the arendator answers and the 808 lots get their own TorgView tests.